Test teardown in this suite is inconsistent. Many tests clean up by calling UnityEngine.Object.Destroy on each gameObject and then calling Lab.Step. Other tests already use the shared ChargeJobTests.Remove helper. Tests also build their own main-camera objects by hand and set PSVR mode by toggling Common.ApplicationType directly. Every test should tear down the same way, through the shared helper, so that cleanup can't drift between files or leave objects behind for later tests.

Several tests here end with hand-written cleanup. The timer test calls Destroy on manager.gameObject and then Lab.Step. The FindChildren test destroys root. The follower test loops over parent, child, follower and follower.connectedBody. The registry test destroys post and glass one at a time. Other test files already call ChargeJobTests.Remove with a mix of components and transforms, so the helper accepts those. I'll route every teardown through it: Remove(manager), Remove(root.transform), Remove(parent, child, follower, follower.connectedBody.transform), and Remove(post, glass). connectedBody is a GameObject here (it has SetActive), so I pass its transform.

One edge case matters. The registry test asserts that count - 1 entries remain after cleanup. That only holds if Remove also advances the frame, the way the explicit Lab.Step did. I need to confirm Remove destroys and then steps, and the later assertion will catch it if it doesn't. Sibling files get the same treatment. Their camera setup moves to Lab.MainCamera, which callers then pass straight to Remove instead of eye.transform, so it probably returns a Component or Transform. PSVR toggling moves to Lab.OnPsvr. The existing tests are the check: they should still pass with identical assertions.